The Rewired interop wrappers no longer build against the Il2CppInterop runtime we compile with. In the nested AxisEnumerator for the WindowsUWP axis map, every call into il2cpp_runtime_invoke (Dispose, MoveNext, both Current getters, Reset, both GetEnumerator methods) is rejected by the compiler because of how the exception slot is passed. The same problem affects the other enumerator wrappers across the project. We need these files to compile again without changing behaviour: native exceptions must still surface as managed exceptions, and results must be read exactly as they are today.

Each wrapper member follows the same steps. It gets the native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and declares a local exception pointer initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and a null argument array, passing that local by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the local. After that, MoveNext unboxes a bool, the Current and GetEnumerator members wrap the returned pointer through Il2CppObjectPool.Get (or return null for a zero pointer), and Dispose and Reset return. Nothing is wrong with that logic. The build fails only at the call site.

The cause is the parameter modifier. The il2cpp_runtime_invoke binding we build against apparently declares the exception slot as an out parameter. C# does not allow a ref argument for an out parameter; it is a hard compile error, not a warning. So every generated call site breaks in the same way. The fix is to pass the local with out instead of ref. The callee is then responsible for writing the slot, which fits how it is used: the slot only reports a native exception, and we never read a value in from it.

I thought about two alternatives. One is a small local helper or overload that takes ref and forwards to the out version. That would keep these files untouched, but it puts a shim in front of every native call and hides the real signature. The other is to drop the default initialisation of the locals, since out makes it redundant. I'm leaving the initialisers alone. They are harmless, and keeping them keeps the change to the single keyword on each call. The comments about checking the exception before unboxing, and about Dispose failures otherwise being swallowed, still apply, so they stay as they are.

In this file I'm also removing the using for Il2CppInterop.Runtime.Injection. It is probably unused here, and the sibling files drop it, along with Il2CppInterop.Runtime.Attributes where present, as part of the same cleanup. I should confirm with the compiler that nothing in this file resolves through that namespace before relying on it. The remaining usings (Il2CppInterop.Runtime, Runtime.Runtime, InteropTypes.Arrays) are still needed for IL2CPP, Il2CppException and the pool.

The edge cases depend on ordering, and that does not change. In MoveNext the exception check must run before il2cpp_object_unbox, because a failed invoke does not return a valid boxed value. The getters must still check before wrapping and must still map a zero pointer to null. Switching to out affects neither. The same mechanical edit is needed in every other wrapper that passes the exception slot by ref: HardwareJoystickMap's SDL2 button enumerator, UserData.InputCategoryEnumerator, the ReInput enumerators and others. A project-wide search for il2cpp_runtime_invoke calls ending in ref is the reliable way to find the rest.

The first check is simply that the whole project compiles with no remaining ref at these call sites. Beyond that, a test should confirm that a native exception thrown from MoveNext or Reset still arrives as a managed exception rather than being dropped. It should also confirm that MoveNext returns the correct bool over a real enumeration, and that Current returns null when the native getter yields a zero pointer.